The test that sends shop, barbershop, gift box and open-screen requests fails whenever the game issues its own requests in between, such as a static data check. It should check only our four requests, in order, and ignore unrelated traffic, so it stops failing spuriously.

Right now the test takes every request in session.Server.Requests and asserts the whole path sequence is exactly "shops/sell/", "barbershop/buymulti/", "item/sendgiftbox/", "client/openscreen/". The game can send its own requests during the session, probably a static data check. When one lands among ours, the sequence comparison fails, and sent[0] or sent[1] point at the wrong request, so the field checks on itemIDs[], productIDs[], skinColor and hairColor break too.

I'll pull the expected paths into one array and keep only the requests whose Path is in it, materialised with ToList so the indexing stays stable. Then I compare the filtered paths to that array, which still pins order and count for our requests. I'm filtering rather than dropping the order check because the later assertions depend on the positions. The field assertions themselves stay the same. A short comment explains why the filter is there.